ReadTaxonomy does not load the definition linkbase for a form. It points at the taxonomy folder rather than the linkbase file inside it. Also, the hypercube lookup returns every definition arc for the link, not just that hypercube's dimensions. Dimensions and domains should resolve correctly per form.

In ReadTaxonomy, definitionLinkLoc is built from fPath.getPath("Taxonomy", formName) alone. That is the same value as defunitionLinkPath, so it is probably a directory and not the definition linkbase file the DataSet is meant to read. The file name differs per form. I plan to append the name returned by BO.FormDetails().GetDefLinkBaseName(formName) so each form opens its own linkbase. I keep defunitionLinkPath as the bare folder, since it is probably used to resolve relative references. I still need to check that getPath ends with a separator and that GetDefLinkBaseName returns just a file name.

Once dataR matches exactly one definitionLink, definitionArcDataTable holds every arc under that link. Only the hypercube-dimension arcs that start at tempHypercube.hypercubeName matter here. I can set a RowFilter on its DefaultView for from and arcrole rather than rebuild the table. The catch is that later code must read through DefaultView, not the raw rows, and I still need to confirm that. A test should check that a known form loads its linkbase and yields only that hypercube's dimensions.